The GameMode names are being consolidated into one upper-case set (CLASSIC, STREAKS, BATTLE, BATTLE_FRIENDLY, BINGO). The classic-mode presenter still passes the old GameMode.Classic spelling to the bomb and double-guess power-ups, so it no longer lines up with the rest of the code. It should use the new name so the project builds and classic mode keeps charging power-ups to the right mode.

The presenter has two power-up calls. UseDoubleGuessPowerUp passes GameMode.Classic to doubleGuessPowerUp. The bomb method passes GameMode.Classic to bombPowerUp, along with the correct answer, the category and stepType. Elsewhere the enum is moving to upper-case names. The payment concept map, the extra-time action, the new-question emitter and the character lookup all switch to GameMode.CLASSIC, STREAKS and the other new names. Once the old members are gone, these two references break the build. So the fix is to point both at GameMode.CLASSIC. I could leave an alias on the enum, but that would keep two spellings of the same mode alive.

Nothing about behaviour changes. The bomb chain still applies answers to questionState before the view and then refreshes power-ups. The double-guess call still treats false as not enough currency. I still need to search for any leftover Classic or ClassicMode references, and for anything that parses the mode from a string, in case the member names are serialised. A test should check that both power-ups pass GameMode.CLASSIC, and that GetConceptByGameMode maps it to SubstractedAt.ClassicMode.